The Viewer form doesn't react as it should. Resizing the window no longer relays out the GL view and corner labels, and Button46 doesn't open the Track_DOF window. The same goes for the other Viewer buttons, spinners and mouse events. These controls need to work again.

Viewer_SizeChanged contains the whole layout logic. When the window is maximized it places GlControl1 at (5, 5) and sizes it from Me.Height. Otherwise it keeps a 4:3 ratio and anchors the labels to the right and bottom edges. Button46_Click shows Track_DOF. Neither sub is tied to any event, though. They are declared without a Handles clause, and in VB that makes them ordinary private methods that nothing calls. The same gap exists across the other Viewer partial files: Viewer_Load, the NumericUpDown handlers, the GlControl1 mouse handlers and the Button handlers.

I'm adding Handles MyBase.SizeChanged and Handles Button46.Click rather than wiring everything with AddHandler in Viewer_Load. That load handler is itself unwired, and the Handles style is how VB partial forms usually connect events declared WithEvents. I still need to check that Button46 and the rest are declared WithEvents in the designer file. I also need to check that no AddHandler elsewhere already subscribes these subs, because that would make them fire twice. To test, resize and maximize the form and confirm the layout, then click Button46 and confirm Track_DOF opens.